The test setup creates its three seed accounts (TEST PARTY, SALE BOOK, PURC BOOK) by inserting straight into the current company's AccMst. The program itself adds accounts through the common AccMst, and later tests add accounts that way. So the seeded AccIds can fall out of step with the common table and collide with them. Seed accounts should be created the same way the program creates them.

Right now the fixture runs plain "Insert Into" statements against Cur("AccMst") for TEST PARTY, SALE BOOK and PURC BOOK. It then reads each AccId back by name from that same table. The comment I'm adding records the reason: the program creates accounts through the common AccMst, and later tests add accounts there. Seeds written only to the company table never reach the common table. The common table's identity sequence therefore doesn't know about them, and an account added later can get an AccId the seeds already use. Copying the AccIds by hand into the common table would just repeat logic the program already has. So I'll call BaseClass.AddNewAccount(name, type, "") for each seed and let the program's own path assign the Ids.

I'm keeping the Id lookups on Cur("AccMst") by AccName. That assumes AddNewAccount also writes the row into the current company database, which I should confirm. I also need to check what AddNewAccount's third argument means, so I know an empty string is a valid default. A test should pin down that each seed's AccId in Cur("AccMst") equals its AccId in the common AccMst. It should also check that an account added after setup gets an Id distinct from all three seeds.